When a provider sends a patient a prescription notification by SMS, nothing prefills a phone number across the patient's prescriptions. A number is only picked up from a given set of visit medications. The number last used for one of the patient's prescriptions should be offered by default, preferring ones this provider wrote. When no prescription has a saved number, the default is empty.

Today the service only has a lookup over a list of RelVisitMedication that the caller passes in. It takes the first non-empty eRxRequest.PatientRxNotificationPhoneNumber in the list's own order. That works within one visit, but it cannot answer "what did we text this patient last time" across all their prescriptions. So I want a lookup that takes the patient and the provider's Guid.

It queries RelVisitMedicationFactory on "Visit.PatientUid = {0}" with the patient's PersonUid, in the patient's own context. It drops rows that have no eRxRequest or an empty number. Reusing the list-based method would not give me ordering, so I sort explicitly. Prescriptions whose Visit.ProviderUid matches the provider come first. A null Visit must not throw, so it just counts as a non-match. Then I sort by LastModifiedDate, newest first, and take the first number or null. The prmServerContext parameter is accepted but unused for now.

Callers in the SMS UI probably need wiring, which still needs a look. Tests should pin down three things: a provider match beats a newer number from another provider, the newest number wins among equals, and null comes back when no number is saved.